The kit-buying test calls `kit2.OnSlotClick()` directly, so it never checks that the kit slot's button in the UI is reachable and clickable. It should click the slot the way a player does, by its button under the kits grid named after the kit's number. That way the test covers the real click path.

Right now the test finds the active KitSlot with kitId 2, asserts needBuy, and invokes OnSlotClick on the component directly, once to start the purchase and once to select the bought kit. The confirmation step already goes through UnityStandIn.PlayerLoop.Execute with "click UIDialogWindow/okButton", so the test mixes real UI clicks with direct method calls. A direct call would keep passing even if the button were missing, disabled, or wired to something else.

I'll replace both OnSlotClick calls with Execute("click kitsGrid/2", TextWriter.Null), matching the dialog click. This relies on the slot object being named by its kit number under kitsGrid, and that naming still needs checking in the slot setup. I keep the kit2 lookup for the needBuy assertion. The existing checks still pin the behaviour: SlotsKits contains kitId 2 after the first click, and CurrentSlotsKit equals 2 after the second.